The ingestion service client does not retry requests that fail with HTTP 500 Internal Server Error. It only retries on 501 and above, 429 and 408. A plain 500 is often transient and should be retried like the other server errors. Without this, ingestion calls fail needlessly.

Today ShouldRetry in the V1 client returns true when the status code is strictly greater than 500, or equals 429 or 408 (RequestTimeout). A 500 Internal Server Error therefore falls through and is never retried. The inline comment says this outright, and the summary comment also reads ">500", so the exclusion looks deliberate. Still, it leaves out the most common transient server failure while retrying 501–5xx, which makes little sense. The fix is to widen the bound to greater-than-or-equal, so 500 and everything above it qualifies. The 429 and 408 checks stay untouched.

I need to update both the summary comment and the inline comment to say 500 and above, so the docs don't contradict the code. The retry count and wait described in the summary are not affected. A test should confirm that 499 is not retried, that 500, 503 and 599 are, and that 429 and 408 still are.